The service-check print path creates a PrintDocument and Arial fonts on every print and never disposes them. The agent is long-running, so these GDI handles pile up until printing fails. Each print should release everything it creates, and the printed output should stay the same.

Right now Print builds a PrintDocument with its PrinterSettings and prints the check. The PrintPage handler creates a regular 14pt Arial for the items. PrintHeader creates a bold 16pt Arial for the "Заказ от" title line. None of these objects is ever disposed, so every check leaks GDI resources until the finalizer happens to run. In a long-running agent that can exhaust the handle quota.

The narrowest fix is C# 8 using declarations on each of the three locals. That keeps the existing structure and adds no extra nesting. I could instead cache the fonts in fields, but then the class would own their lifetime. Per-call disposal is simpler, and the font cost here is trivial.

Timing is the edge case to watch. The PrintDocument must live until printing returns, and with a using declaration it is disposed only at the end of Print. The item font is disposed when the PrintPage handler exits, which is after PrintItem has used it. The header font likewise outlives its single PrintItem call.

The same leak sits in CloseCheck, PrintLineItem, PrintHeaderFooterLine and the template printers, so I'm fixing those together. There, Brushes.Black replaces the throwaway SolidBrush instances passed to FillRectangle.

A test is hard without a printer. At most it should check that repeated Print calls don't grow the process GDI object count.